The shared TickerPlant common library now names its message header, LME best bid/ask and OHLC members, and its server time-stamp and time-zone offset constants, with a TickerPlant prefix instead of the old LorvaDex one. This LME metal touchline window still uses the old names, so the UI project no longer builds against the library. The window should compile against the current names and keep working exactly as before: same row lookup keys, same METAL-only filtering, same prices and last-update time. Leftover old naming in the UI also makes the code harder to follow.

This window uses the shared message types in several places. The date checks take `CCommonConstants.LORVADEX_ACTUAL_SERVER_TIME_STAMP` as a number of seconds, add it to 01-01-1980 and compare the short date with the picker. The broadcast handler builds a "segment|instrument|FTCode|symbol" key from `m_objLorvaDexMsgHeader` and looks it up in `m_objHashTable`. It resolves the instrument string and acts only on "METAL". It reads bid and ask from `m_objLorvaDexLMEBestBidAsk[0]` and the close from `m_objLorvaDexLMEOHLC`. It moves `m_nMsgTimeStamp` forward to the header time stamp minus `LORVADEX_TIME_ZONE_OFFSET`. When it loads the symbol combo it sets segment 7 and instrument type 1 on a `CTickerPlantPortFolioInfo` header before raising `m_eventGetLMESymbol`.

The problem is naming, not logic. The common types and constants now use the TickerPlant prefix: `m_objTickerPlantMsgHeader`, `m_objTickerPlantLMEBestBidAsk`, `m_objTickerPlantLMEOHLC`, `TICKERPLANT_ACTUAL_SERVER_TIME_STAMP` and `TICKERPLANT_TIME_ZONE_OFFSET`. Every old reference here fails to compile. I can see the other LME windows (cash price, LME touchline, bhav copy) need the same member rename. One of them also drops the `TickerPlant_Common.` qualifier on `tagInfoFeedRequestStructure`. That points to one rename done across the UI.

I will point each reference at the new name and change nothing else. I could put aliases or forwarding properties with the old names into the common classes so the UI keeps compiling untouched. That would keep two names for the same field and let the old prefix spread further. I also leave the local variable names such as `l_objLorvaDexTouchine` and `l_objLorvaDexPortFolioInfo` as they are. They are local to this file and do not affect the build, and renaming them would make this change larger without fixing anything. They can be tidied up separately.

The risky spot is the lookup key. The comments say the key must match `CreateKey` exactly, or every broadcast misses `m_objHashTable` and the grid never updates. So the key keeps its form: segment id, '|', instrument type, '|', FT code, '|', and the symbol with trailing nulls removed. Only the name of the member it reads from changes. The same care applies to the second key built from `SegId`, `l_strInst`, `l_nFTCode` and the trimmed symbol. The time-stamp expression keeps its subtraction and its strictly-greater guard, so a late, older message still cannot move the "LUT" backwards. The `[0]` index on the best bid/ask array stays as it is.

Beyond this file, I still need to search the whole UI project for any remaining `m_objLorvaDex*` members and `LORVADEX_*` constants. That includes the commodity, cash price, touchline and bhav copy windows and anything else that reads the message header. A partial rename will show up as build errors, but I would rather find them all in one pass. The segment 7 and instrument type 1 values set on the portfolio header before `m_eventGetLMESymbol` stay as they are. Only the header member name changes.

For checks, the first is a clean build of the UI against the current common library. After that a test should confirm that a touchline with a known segment, instrument, FT code and null-padded symbol gives the same key string `CreateKey` stores, for example "7|1|123|CU". It should also confirm that bid, ask and close land in `nBestBuyPrice`, `nBestSellPrice` and `nLastTradedPrice`, and that a message with an older time stamp leaves `m_nMsgTimeStamp` unchanged. A date check should confirm that a server stamp of 86400 still gives 02-Jan-1980 in the short date format.